After buying a prism shop item, whether a single item or several at once, the card checkout still shows the old shop state. That is because the manager's stored prism shop is never updated from the purchase response. The stored shop should reflect what the server returns after a successful purchase, so the checkout stays accurate.

Right now `BuyPrismShopItem` and `BuyMultiplePrismShopItems` pass the caller's callback directly to `Service`. The `PrismShop` the server sends back reaches only that caller, and the manager's own `PrismShop` property keeps the pre-purchase shop. The card checkout refreshes from that property, so it shows stale data. I could have each caller assign `PrismShop` itself, but that repeats the fix at every call site and is easy to forget. Instead I'll wrap the callback once in a small helper that both purchase methods use. It stores the returned shop and then forwards to the original callback.

The wrapper only replaces the stored shop when `err` is null and `shop` is not null. That way an error or an empty response never wipes the store. The caller's callback is still invoked with the same arguments either way. It runs after the store is updated, so anything it triggers sees the new shop. A test should confirm that a successful buy updates `PrismShop`, and that a failed or null response leaves it unchanged while the callback still fires.